On the Surprises screen, the bottom of the power-name list is clipped: the window is sized as if all of its height were usable for rows, so the last entry does not fully fit. The whole list should show, with every name fully readable.

The window height is set to PowerNames.Length × 28, which gives 28 px for each entry at the row pitch used to draw them. But the contents bitmap is created as window.Height − 32, so the 32 px border is taken out of that budget. Entry 0 is never drawn, which leaves one 28 px row spare. That spare row does not cover the 32 px border, so the drawable area ends up 4 px short, and the last drawn row is probably what gets cut. I could change the row pitch or the way rows are indexed when drawn. Adding the border to the height is simpler, and it keeps the existing comment's reasoning true: 28 px per entry plus the window's 32 px frame, with one row still spare.

A larger window may reach past the bottom of the game window if PowerNames is long. That is worth checking against the screen height. A test should assert that window.Contents is tall enough to hold every drawn row at the 28 px pitch.